Generated serializers refer to the same ProtoSharp field encodings by several different names: FixedLength here, Fixed32 and FixedP32 elsewhere, and Variable for varints. Every serializer should use the one name per encoding that ProtoSharp's encoding enum actually uses. Otherwise the generated protocol code probably fails to build, or drifts further apart and becomes harder to check.

In this serializer the base SceneElementTemplate data goes under tag 127. The template's own OpenDuration (tag 2) and LockDuration (tag 3) are written with WriteUInt32 and read back with ToUInt32, both using ProtoFieldEncoding.FixedLength. The other serializers show the same problem under other spellings, such as Fixed32, FixedP32 and Variable. So the cause is probably generated code that is inconsistent with ProtoSharp's enum, not a problem limited to this file. I will use ProtoFieldEncoding.Fixed, the name the other serializers are moving to. I could add aliases to the enum so the old spellings keep working. That would leave several names for one encoding, and the inconsistency is the actual problem, so I won't do it.

The writer and the reader for each tag must change together, or a value written one way gets read the other way. I still need to confirm that FixedLength and Fixed mean the same 4-byte encoding, so that the bytes on the wire stay the same. The tag-1 comment and the handling of tag 127 stay as they are. The remaining serializers need the same sweep. A test should round-trip OpenDuration and LockDuration with small and large values, and compare the encoded bytes with data encoded before the rename.